The interop redlining code returns its boolean results through System.Convert.ToBoolean on the literals 0 and 1, and sometimes on a bool that is already a bool. This hides plain success and failure under a needless runtime conversion. Methods should return false and true directly, with identical behaviour for callers.

In this file, the text-style setter returns System.Convert.ToBoolean(0) when m_worldID is 0. Otherwise it attaches redlining to the scene, sets the text style, detaches, and returns System.Convert.ToBoolean(1). The method that fills origo and factor does the same: it zeroes them on failure and returns the 0 conversion, and on success it assigns new Vector2(x, y) and f and returns the 1 conversion. Convert.ToBoolean maps 0 to false and any nonzero value to true. Writing the literals false and true therefore keeps every result the same, drops a call whose only job is reading as a flag, and makes the success and failure paths obvious.

The same pattern runs through the other interop files, so I apply it there too. That covers the redline library's Initialize, the bitmap colour query and the material segment setters, plus a hierarchy cursor's MoveNext, which already holds a bool in bResult but still passes it through System.Convert.ToBoolean. I am not changing control flow, the attach/detach pairing, or the out-parameter values. A test should confirm that with m_worldID at 0 the methods return false, and on the normal path they return true.